Applying a fake costume while one is already shown loses the real costume: after a real A and then fakes B and C, the animal reports B instead of A. Also, an animal whose hair type has no configured data crashes while setting its hair colour. Both should behave sensibly.

`SetCostumeType` sets `usingFakeCostume` first. On a fake call it then always copies the current `costumeType` into `costumeBackup`. The first fake backs up the real costume correctly. A second fake, though, backs up the first fake's type and overwrites the real one. That breaks the promise in the comment that `GetAnimalCostumeType` still returns A. My fix is to back up only when a fake is not already active. That means reading the old flag before it changes, so the assignment to `usingFakeCostume` moves after the backup logic. A real call still stores the new type in the backup and clears the flag. A test should apply real A, then fake B, then fake C, and expect A from `GetAnimalCostumeType`.

For the hair colour, `AnimalPartsManager.GetHairData` logs an error and returns null for an unassigned type. The code then reads `hairData.DefaultColor` and throws. I return early when the data is null, and the logged error remains as the signal. Whatever that early return skips in the rest of the method still needs a look. A second test should use an unassigned hair type and expect no exception.